The test that copies a recorded layout variant checks only the copy's name, values and colour. It does not check where the recorded variant lands on disk, with the slash in "Red / dark" turned into a safe folder name. Nor does it check that a designer copy can be renamed and deleted by a normal user. Both should be covered so regressions show up.

Today the test records a variant named "Red / dark" through LayoutVariantController.RecordVariant into a temp folder. It then builds a plain new LayoutVariant from the result and asserts the name, the "fg" value and the GUI colour. Two things users rely on go unchecked. The first is that the recorded folder sits under temp, then the layout name "MyLayout", then "variants", with the slash replaced so the folder is "Red _ dark". The second is that a copy made in the designer ("Variante kopieren") is editable by a normal user. A copy that keeps whatever default scope it gets might stay read-only, so the user could not rename or delete it.

I plan to assert recorded.FullName against the full expected path built with Path.Combine from _folder. For the copy, I'll set its Scope to FolderScope.Memory, since that is the kind of copy the designer makes, and assert that CanNormalUserEdit() returns true. This needs the Layouts.Scopes namespace imported. The existing assertions on name, value and colour stay as they are, so they keep checking that the display name still contains the original slash while only the folder name is sanitised.